The star store popup decides whether to offer its free video ad by checking availability for the coins video, not the stars one, so the option can show or hide wrongly. Separately, when store products aren't loaded, opening a purchase popup retries the product request while a request is still starting, but never after the request failed to start. Both should follow the right state.

In Popup, both places that set up the star store (the item loop that calls checkPurchaseOptionOn with STAR_PURCHASE, and the block that swaps FreeCoinsAdImage to Star_Store_Free) set canShowVideoAd from VideoAdHelper.instance.CanShowVideoAd(VideoId.Coins). That looks like a copy from the coin store. The stars popup should ask about VideoId.Stars, so that bodgeVals and whatever reads canShowVideoAd reflect the stars ad. I'm changing only those two star paths and leaving the coin store as it is.

In arePurchasesAvailable, when doWeHaveOurProducts is false, we call doRequestProducts if requestProductsStatus is PRODUCTS_START or PRODUCTS_FAIL. PRODUCTS_START probably means a request is already running, so this can fire a duplicate request. Meanwhile PRODUCTS_KICK_FAIL, which by its name is a request that never got going, is never retried. The retry set should be KICK_FAIL and FAIL. The other statuses still need a look to confirm none of them also means "retry". A test should check that the star popup's ad flag follows the Stars video id, that a popup opened with status KICK_FAIL or FAIL triggers doRequestProducts, and that status START does not.